In the user-name input screen, the setup code that instantiates the privacy-policy toggle at run time keeps the spawned instance in a local simply called `obj`. The same generic name is used for instantiated prefabs elsewhere, for example the purchase screen spawned from the skip menu. That makes these spots harder to read and search. The local should say what it holds. Behaviour must stay exactly as it is: same prefab, parent, scale, position, message targets and checkmark sprites.

Right now the method loads the "UI/Prefabs/UI_KR/Toggle PrivacyPolicy" prefab and keeps the instance in `obj`. It parents the instance under the "Sprite BG" child, sets unit scale and the local position (-260, -130, 0), and points the `UIButtonMessage` on the toggle and on its "Label PrivacyPolicy" child at this object. Last, it caches the "CheckmarkOff" and "CheckmarkOn" sprites into `m_PrivacyCheckOffSprite` and `m_PrivacyCheckOnSprite`. Nothing is wrong with the logic. The issue is only the name: `obj` says nothing about which prefab it is, and the same name shows up at other instantiation sites. That makes every use of `obj` in the method harder to follow and harder to grep. I'll rename it to `privacyToggleObj` and touch every use. The ExploreSkipMenu spot that spawns UI_Purchase gets the same treatment with `purchaseObj`.

I'm deliberately not pulling the repeated instantiate-parent-scale-position pattern into a shared helper, though both sites suggest one. That would change structure and call paths beyond a naming cleanup, and the two sites differ in parent and position anyway. The `msg` local already reads clearly and is reused on purpose, so it stays. The rename is purely local, so no other member or caller is affected. No new behaviour means nothing new to test. A quick check that the screen still shows the toggle in place and that both checkmark states still switch is enough to confirm nothing slipped.